When two vectors are nearly parallel or nearly opposite, the angle helpers return 0 instead of about 0 or about π. Float rounding pushes the cosine just past ±1. Anti-parallel vectors then come out at 0 rather than π. The angle should be right for these inputs. A zero-length vector should still give 0.

CalcAngleBetweenVectors passes Dot(v1, v2) / (|v1|·|v2|) straight into Math.Acos. It then maps any NaN to 0. The NaN guard covers two separate causes. One is a zero-length vector, where the division is by zero. The other is a cosine rounded just outside [-1, 1]. The second case is wrong to collapse to 0: for nearly opposite vectors the right answer is near π, not 0. I clamp the ratio to [-1, 1] with Math.Max and Math.Min, cast to double, before Acos. The NaN check stays, so the zero-length case still returns 0, because a NaN ratio probably survives the clamp. I also fix the comment, which now wrongly blames rounding for the NaN.

The same pattern appears in Tools3D.AngleBetween, LineAngle, and the other CalcAngleBetweenVectors copies, so all of them get the same fix. A test should use nearly anti-parallel vectors and expect about π. It should use nearly parallel vectors and expect about 0. It should use a zero vector and expect 0.